Controls throughout the LCD display code reach into MainForm.PreloadResources with bare integers and hard-code timings, sizes and flag masks. Nobody can tell which image an index such as 2 or 4 refers to, and the indexes silently break if the preload order changes. Readable, centrally defined names are wanted instead.

In this control, the Index switch picks a layout image by bare position in MainForm.PreloadResources. Cases 0, 1 and 2 map to slots 2, 3 and 4, and the default falls back to slot 2. Nothing at the call site says these are the three draw layouts. A comment elsewhere already warns that the indexes must match the order in which MainForm fills the array. I could add comments per case, but they would drift just like the numbers. I'd rather give every preload slot a named value under Constants.ResourcesValues.PreloadResources (DRAW_LAYOUT_1 to DRAW_LAYOUT_3 here) and use the same names in the other controls.

The values must stay exactly 2, 3 and 4 so behaviour is unchanged, including the default, which still resolves to the first layout. The same clean-up applies to logout times, the account-info interval, button sizes, the full-screen panel width and the SAS reserve mask. MainForm's fill order probably should reference the same names too, but that still needs a look. A test should check that each named index yields the same image as before.